The private fields in `SourceLinkMarker` have names that do not match what they hold or the accessors that expose them. `GetFill` returns `_highlightBrush`, `GetStroke` returns `_outLineBrush`, and `GetPatternBrush` caches into `_collapeStylePen`, which is a misspelled brush and not a pen. Other fields are called "collapse style" even though they hold the marker style, corner radius and stroke thickness. This makes the class hard to read and easy to misuse. Each field should be named after what it stores, matching its accessor. Behaviour must not change.

Right now `SourceLinkMarker` keeps six private fields whose names look like they were taken from some outlining or highlighting feature. `_collapseStyle` holds the `MarkerStyle`. `_highlightBrush` and `_outLineBrush` hold the fill and stroke. `_collapseStyleRadius` and `_collapseStyleWeight` hold the corner radius and stroke thickness. `_collapeStylePen` caches the frozen `DrawingBrush` that `GetPatternBrush` builds. The public Get/Set pairs and `GetPatternBrush` already use clear words: Style, Fill, Stroke, CornerRadius, StrokeThickness, PatternBrush. So the simplest fix is to rename each field after its accessor: `_style`, `_fill`, `_stroke`, `_cornerRadius`, `_strokeThickness`, `_patternBrush`. I could turn the Get/Set pairs into C# properties, but that would change the public surface and every caller. A pure field rename stays inside this class.

The one detail to keep is the cache invalidation. `SetStroke` only assigns when the new brush differs from the current one, and then it clears the cached pattern brush. `GetPatternBrush` returns the cached brush if it is not null, and otherwise builds a pen, geometry and drawing brush, freezes them and stores the result. After the rename, `SetStroke` must still null out `_patternBrush`, and the lazy path must still read and write the same field. If the two sides ended up pointing at different fields, a stale pattern would be drawn after the stroke changes.

I am doing the same cleanup in `SourceLinkAdornments`, where "ghost text" names are left over: the link cache, the added-tags set, the background brush, and the `DocumentContext` parameters. Nothing outside this class can see these private fields. A test should check two things: after `SetStroke` with a new brush, `GetPatternBrush` returns a fresh instance, and with the same brush it returns the cached one. Each getter should also return what its setter stored.